When the AI replays a cached decision path on a copied session, it can crash if the game ends partway through the replay, because no request is pending anymore. A game that has ended should simply count as leaving the cached path, so the cached suffix is rejected.

In the loop that walks cachedPath from depth onward, I fetch sessionCopy.GetCurrentRequest() and compare its DecidingPlayer with the cached step's DecidingPlayer. A mismatch sets success to false and breaks. The loop never considers that the game on the copy may already be over. In that state GetCurrentRequest probably returns null, and reading DecidingPlayer off it throws, so a finished game brings down the search when it should just invalidate the path.

The fix is to fold a null check into the same condition. Finding no pending request means the same thing as finding a different deciding player: the game has left the path, so the suffix is rejected through the existing success/break route. That is better than throwing or returning early, because whatever follows the loop already handles a failed replay. I also update the comment. A test should replay a cached path whose earlier steps end the game and check that the replay fails cleanly without an exception.